The disk-key tests only prove that a key can be created and finalized. Everything a browser session does with that key afterwards is untested for both disk providers, CryptoPro_40 and MessagePro5: loading (including a retry after a wrong password), the three-step preload, signing content and chunked files, a refused preview, password change, deletion, legacy import and the provider-choice dialog. import-legacy-key also fails on disk keys, because a key config that names no location is refused or crashes. I want end-to-end coverage of these jobs on both providers, and legacy import working for keys that already exist.

Today each disk provider's ImportExistingKey accepts only a KeyConfig whose KeyLocation starts with "disk:". In the CryptoPro provider, a null location is caught by the same check and throws a CryptoProviderException with "У выбранного ключа неподдерживаемый способ хранения". In the MessagePro provider there is no null check at all, so StartsWith is called on null and probably fails with a null reference. import-legacy-key does not move a key. It gives a key that is already registered a new user id and name, so it probably passes a config without a location. On disk keys that path is dead. I only noticed this because nothing in the test class reaches past finalize-key.

The fix in the providers is small. When KeyLocation is null, ImportExistingKey returns true at once, because the key is already in place and the caller rewrites the ids. In CryptoPro I split the combined condition so that only a non-null, non-"disk:" location still throws the same message. In MessagePro the same early return goes before the prefix check. I thought about having import-legacy-key skip ImportExistingKey altogether, but the provider interface is the natural place to decide what "no location" means. The comment in both providers should say so.

Most of the work is tests. Every scenario needs a finalized key for a fresh user, so I'll build a MakeKey helper that opens a session, issues the CSR through the test CA in a temp dir, leaves ca.pem there for later verification, answers the password dialog and finalizes. A Fresh helper opens a second session and enumerates keys, so each job runs in a session other than the one that made the key. A Call helper adds GARDELIX_USER_ID, asserts there is no hasError and returns data. I'll run each scenario as a theory over CryptoPro_40 and MessagePro5 where the job applies to both.

The tests have to pin down several edge cases. For load-key, a wrong password must bring the dialog back, and the right one then loads the key; get-loaded-key reports the user, and after unload-key the loaded USER_ID is null. Preload, ask-password and load-key-with-password share one CONTEXT_ID. Signing must verify with ca.pem for the content, for a file given in one base64 piece, and for a binary file split across two FILE_DATA chunks. A signature must not verify against the wrong file. A cancelled PreviewForm must give hasError and no GARDELIX_SIGNATURE.

Password change is checked at the key itself, through BrowserSession.keys: the old password fails CheckPassword and the new one passes. For that I need a MaskedBuffer built from a string. Deletion is checked by the key leaving enumerate-keys. For MessagePro I also cover GARDELIX_CONTAINER_ONLY set to true, where no password dialog is expected. Legacy import must list the key under the new id with the given user name. The provider dialog for a user without a key must map the "Message-PRO" entry back to MessagePro5. I'll also add a CsrJson request test that checks signature validity and the subject, so JSON CSR data stays covered next to XML.

Dialog automation is timing-sensitive. I arm each dialog task before the call that opens it and wait on it afterwards. For the wrong-then-right password case I chain the second answer on the first, so the two cannot race.